The game's Zenject installer still wires up the generic static and dynamic game models. The Zombies War data layer has its own models, and those are never bound. The static model should hold the game's real static data, which ships with the game as a JSON resource, and not be an empty container-built object. The local player's dynamic model, and any extra per-player models, should be the Zombies War versions, with everything they need to build characters and chests. Without this, the game runs on models that know nothing about its buildings, characters, players or chests.

Today the installer binds IGameStaticModel to GameStaticModel through FromResolve, with GameStaticModel as a non-lazy single the container constructs itself. Nothing fills it from data. The dynamic side binds GameDynamicModel twice: once as an id-tagged "localplayer" singleton, and once unnamed so every resolve gets a fresh model. IGameDynamicModel mirrors both bindings. I want to keep that structure and only swap the concrete types to ZombieWarGameStaticModel and ZombiesWarGameDynamicModel. That keeps the shared-instance and fresh-per-resolve rules the comments describe.

The static model can't simply be left for the container to construct, because its contents come from data. So I load the "GameStaticModel" TextAsset from Resources, deserialize it with JsonConvert and bind the result FromInstance as the single. The interface still reaches it through FromResolve, so both types give one object. This runs eagerly inside InstallBindings. If the asset is missing, Resources.Load returns null and install fails with a null reference right there, not later. I accept that over a lazy FromMethod, since a game with no static data can't start anyway. A malformed JSON file will likewise throw at install time.

The Zombies War dynamic model now has its warehouses injected instead of creating them, and it resolves Player through its container in the new RefreshPlayers. It also needs something to build characters and chests, so I bind ZombiesWarCharacterFactory as a single and ChestFactory as a factory for ChestModel. I still need to check that the warehouse types and Player are bound somewhere the model's container can reach. The unnamed dynamic binding also gets those injections, so fresh models need them too. A test should check the following: both static keys resolve to the same deserialized instance; both "localplayer" keys resolve to one dynamic model; unnamed resolves give distinct models; and a resolved dynamic model has non-null warehouses and working factories.